In the print preview under Mono, underlined text often loses its underline. This is worst at small font sizes, where the line ends up thinner than a pixel of the page image. Rounding each run's y to a whole number was meant to avoid this, but it does not reliably keep the underline. Underlines should show in the preview and on paper at any size and position.

The page-drawing routine in PrintRichTextBox walks each line's runs. For each run it calls DrawString with the run's font, brush and format at LX, and at a y it passes through Math.Round. The rounding came from the belief that libgdiplus only drops the underline at some fractional y values. The real cause is different. libgdiplus draws the underline as a filled shape, not as part of the glyphs. At small sizes that shape is thinner than one pixel of the preview's page image, so with aliased filling it usually covers no pixel centre and vanishes at most y. Rounding y therefore does not fix it. It also nudges the baselines of runs that share a line with different fonts, so I want the exact LY + LAcima − Acima value back.

The fix is to set e.Graphics.SmoothingMode to AntiAlias for the run loop on each line. An anti-aliased thin shape still leaves partial coverage. I save the previous mode first and restore it after the loop, so anything else drawn on the page keeps its setting. Under .NET, text rendering ignores SmoothingMode, so output there should stay the same apart from dropping the rounding. A test should render a small underlined run at a fractional y and check that the underline row has some ink.